During the leaderboard rank-change animation, the player rows move to the wrong places on screen and do not land in the leaderboard slots they should fill. The swap should move each row exactly onto its intended leaderboard slot, so the ranking reads correctly.

Right now the coroutine tweens playerStart[0], [1] and [2] with DOLocalMove, using the values in leaderboardRects as targets. DOLocalMove drives the transform's localPosition. If leaderboardRects holds anchoredPosition values captured from the rows' RectTransforms, which the name and the myRect usage suggest, then the two coordinate spaces differ whenever the anchors or pivot are not centered, and rows drift off their slots. I should confirm where leaderboardRects is filled before committing.

The fix is to tween myRect with DOAnchorPos so the target and the animated property share the same space. I keep the timing as it is: the same delayChangeLeaderboadRank duration and waits, and the same two-step order. Converting the stored positions to local space would also work, but it is more fragile when the layout changes. The existing comment already notes that at least three rows are needed. A test should check that after each step the rows' anchoredPosition equals the expected leaderboardRects entry.